The OTWP command gives its features the tidal-water kind (OT_RodzajWody.Plywowy), though OTWP means flowing water. The command should record OTWP features as flowing water, and it should build against the enum values and namespaces in the current BDOT500 data model.

Right now OTWP_cmd builds its decorator as DeOtwp(new DeDataOTWx(OT_RodzajWody.Plywowy, "OTWP", nazwaWlasna)), so the feature gets the tidal kind. The class summary says "tidal water" too. The enums now come from BDOT500.DataModel, not BDOT500.Enums, and the OT_RodzajWody member for flowing water there is wodaPlynaca. So I change the using and pass OT_RodzajWody.wodaPlynaca. I also drop the RenneVio.BDOT500.EntityClassesExtensionMethods using, which this file probably no longer needs. I keep the name prompt, the DecorationComplete hookup to bc.Update, and the "OTWP" code as they are, and I correct the summary to say flowing water.

Other decorators move to the new enum members in the same way. DeOtdp now uses pomnik, and SUKU/SUKS get urzadzenieTechniczne and studniaKanalizacyjna. Sibling OTWx commands probably need the same check on their water kind. A test should create the OTWP decorator and assert that the water kind is wodaPlynaca and the code is "OTWP".